The AGauge designer serializer carries imports it probably doesn't use, and it spells out the full namespace for IDesignerSerializationManager even though that namespace is already imported. This clutter makes the designer code harder to read. It should be tidied with no change in behavior.

AGaugeSerializer derives from CodeDomSerializer. Its Deserialize and Serialize overrides take a parameter typed as System.ComponentModel.Design.Serialization.IDesignerSerializationManager. The file already has a using for System.ComponentModel.Design.Serialization, so I can write the short name IDesignerSerializationManager. The override signatures stay the same, so nothing is lost. The usings for System.Windows.Forms and System.ComponentModel.Design look unused in this serializer, so I plan to drop both. I still need to check the rest of the file, because something there may rely on them. If it does, the build will tell me straight away.

The same kind of cleanup applies in the designer class. There, AssociatedComponents is declared with System.Collections.ICollection, and I want it to say just ICollection. That file needs to import System.Collections for this to compile, so I still have to check its usings. Nothing here changes runtime behavior. The real test is that the project compiles and the gauge still serializes correctly in the designer.